The indicator selector drawer's header, footer, list rows, search box and icons are sized and spaced with bare numbers scattered through its partial files. This makes the layout hard to read and to adjust consistently. Gather these magic numbers into named layout values so the drawer's spacing can be tuned in one place without changing how it looks.

In this partial of IndicatorSelectorDrawer, the header border is padded 4 on top, left and bottom and 0 on the right. The title inside it sits in a border padded 1 horizontally and 2 vertically. The hidden footer that RefreshSectionsCore reveals in K-line catalog mode is padded 4 on every side. The other partials repeat this pattern: row height 32, search box height 32, icon size 16, gap 6, item padding 8, and search border 0.5. The two 32s mean different things, so I want separate names such as IndicatorItemHeight and SearchBoxHeight instead of one shared constant.

I'll swap in named constants with the same values. I'll use HeaderInset for the three header sides, keep the right side at literal 0, and use FooterInset and the title padding pair. The constants probably belong in one place shared by all partials. That place needs a check, and so does any name that already exists, such as IndicatorUnavailableOpacity. Rendering must not change, so a layout snapshot or measured-size check on the header, footer and rows should hold steady.